The loop that fills AVgyroTempTable from RawAVgyroAverages is hard to read. Its counters are named `row` and `col`, but `col` actually indexes the rows of the temperature table, and `row` indexes the raw averages in steps of three. Anyone maintaining the gyro temperature calibration has to work out which index belongs to which array before trusting any line. I want the loop variables named after what they index, so the code reads correctly at a glance. The calculated table contents must not change in any way.

The loop has two counters. The first starts at 0 and goes up by 3 on each pass. It indexes the first dimension of RawAVgyroAverages and reads three consecutive entries per pass, at offsets 0, 1 and 2. The second counter goes up by 1 and is bounded by AVgyroTempTableRows. It is used only as the first index of AVgyroTempTable. So the second counter is a row index of the output table, yet it is called `col`, while the real column positions 0 to 11 are literal constants. The names say the opposite of what the code does, which makes the indexing easy to misread and easy to "fix" wrongly later.

That mismatch is the whole problem. The arithmetic looks consistent: each pass writes all twelve columns of one table row from one group of three raw rows. I am not changing behaviour, only the names. I'll call the output index `tableRow` and the input index `rawRow`. Plain `row` would still be ambiguous, because both arrays have rows, and the prefixes say which array each counter walks.

I considered a larger cleanup. The code itself invites one: the same compute-then-clamp-to-4096..32767 pattern appears six times. Each time, the clamped value is immediately overwritten with 16384, per the "Temp comp slopes are disabled (unity)" comments. Folding that into a helper, or deleting the dead clamping, is tempting. But it would change how the code reads as a record of the intended slope logic, and someone may re-enable it. Divisions such as gySlopeAa over the raw difference could in principle matter, too: the code already guards the zero case with the equality check, so no exception changes. Still, I want this step to be a mechanical rename only, easy to review, with no semantic risk. Any refactor of the disabled slopes can be a separate decision.

For edge cases, the rename must be total inside the loop body. A leftover `col` or `row` would no longer compile once the declarations are renamed, so the compiler catches any miss. The important thing is not to swap the two names anywhere. Every former `row` becomes `rawRow`, including the `+ 1` and `+ 2` offsets. Every former `col` becomes `tableRow`. The loop header keeps the same start values, the same bound on AVgyroTempTableRows, and the same increments of 1 and 3. The trailing whitespace on two of the assignments doesn't matter.

Nothing outside the loop needs to change. The counters are scoped to the for statement, and the code after it uses its own names, such as rowClose and AVgyroRoomTempRow. The gySlope values computed before the loop are untouched.

A test should pin down that, for a fixed RawAVgyroAverages input, AVgyroTempTable comes out identical before and after the rename. That means the averaged temperature columns 0, 4 and 8, using the rounding form (2·sum + 3)/6; the reference columns 1, 5 and 9, copied from the first raw row of each group; and the slope columns forced to 16384. The input should be chosen so that several table rows are filled. That checks the stride of three and the mapping from each table row to its raw group.